The WPD device file cache in the import browser keeps copies under a single shared folder, named by item name and extension. Two different files with the same name, whether from different folders on one phone or from different devices, end up sharing one cached copy, so the import can pick up the wrong picture. A transfer that is stopped or fails partway can also leave a partial file, and the next request takes it as a complete copy. The request also reports Complete even when nothing was copied. Each device file should get its own cache copy, and only fully copied files should ever count as cached. A failed copy should leave the request Stopped.

Today the constructor sets _destinationDirectory to the expanded "?{UserCompanyVersData}WpdCache/" and builds _filePath from the item's Name and Extension. Two items named IMG_0001.jpg, one in DCIM and one in Camera, resolve to the same path. Once either has been copied, File.Exists sees it and the other is never fetched. PerformThread calls Transfer straight onto _filePath and then sets the state to Complete without any condition. Stop calls _thread.Abort() mid-transfer, so a half-written file can sit at the final path, and the existing comment already admits that.

I'll give each item its own subfolder named after its Identifier. The Identifier may contain characters that a file name can't hold, so I split on Path.GetInvalidFileNameChars() and join the pieces with underscores. I keep the Name and Extension inside that subfolder because the caller probably cares about the file name. Hashing the path into one flat name would also work, but it would lose that.

For partial files, the transfer writes to _filePath plus ".part". I delete any leftover part file first, and only move it to the final name when Transfer returns true. That assumes Transfer reports success as a bool, which still needs a look at the device item. Everything goes inside a try. The catch excludes ThreadAbortException so that an abort from Stop still unwinds the thread. Any other failure falls through, and the state becomes Complete only if _filePath exists, otherwise Stopped. The Stop comment needs updating. The WIA request has the same flaws and should get the same treatment.

A test should build two items with the same name but different identifiers and check that their FilePaths differ. It should also start a request against a device that can't be reached, wait for StateChanged, and check that the request ends Stopped rather than Complete.